Converting a character to its glyph outline leaks a GDI font handle on every call. Each call creates an HFONT from the managed Font and never frees it. Over many glyphs the process can exhaust its GDI object quota. The wanted outcome is that each call leaves no GDI objects behind.

Right now the glyph-outline routine calls f.ToHfont() inline and passes the result straight to SelectObject on the HDC it gets from g.GetHdc(). That handle is never stored, so nothing can ever release it, and the font it displaced in the device context is never put back. Every glyph conversion therefore leaves one HFONT object behind. When text is converted character by character, these pile up against the per-process GDI limit. Once that limit is reached, drawing starts failing in unrelated places.

The fix is to keep both the new handle and the one SelectObject returns. Before g.ReleaseHdc(h) I restore the previous font, then free the one I created with a new DeleteObject import from gdi32. The order matters because a font should not be deleted while it is still selected into a DC. One edge case stays open. The cleanup sits next to ReleaseHdc inside the try, so if an exception is thrown earlier, the handle still leaks on that path. That path probably deserves a later look at the existing finally. A test should convert many glyphs in a loop and check that the process's GDI object count stays flat.